The last entry in the level goal list is never used. Level 4 asks for 3200 points, the linear formula's value, when it should ask for its own listed goal. Each listed level should use its own goal and course seed. Only levels past the list should fall back to the growing goal.

getCurrentLevelGoal checks currentLevel < levelGoals.Count and then reads levelGoals[currentLevel - 1]. Levels count from 1, so the level equal to Count fails the check and falls through to the linear 800-per-level goal. createCourse has the same guard before it reads levels[currentLevel - 1] for the random seed, so that last level also loses its fixed seed. The cause is the comparison, not the indexing. Switching to zero-based levels would touch every caller, so I will change both guards to <=. At currentLevel == Count the index is Count - 1, which is still valid. The doc comment has to say "within the list's count" instead of "below".

The existing test assumes the old behaviour, so it needs updating. The list probably has four entries. In that case level 4 should show "Goal: 200", its listed value. Level 5 is the first level past the list and should show "Goal: 4000", which is 800 × 5. The test should also keep checking the background: level 4 still gets the "Night" sprite with the buildings hidden, and level 5 shows the buildings again.